The weapon description tables in CannonInfo wrap string.Empty in redundant parentheses in the first two tiers of every weapon family (machine gun, heavy cannon, saw launcher, lightning coil). Rows that have a perk string don't use parentheses, so the tables read inconsistently and look as if the parentheses matter. Please tidy these rows so every entry uses the same plain form. Each row's content, order and length must stay exactly as they are, because writeCannonInfo reads fixed positions after addInfo appends to each row.

The class holds static ArrayList rows, one per weapon tier. Each row has nine literal entries in the same order: a color, a speed word, two colors, a range word, a color, the display name, a perk line and a description. For the first two tiers of each family, machineGun1/2, heavyGun1/2, sawGun1/2 and electroGun1/2, there is no perk yet, so slot 7 holds an empty string written as (string.Empty). The higher tiers put a literal such as "High Firing speed" in that slot with no parentheses.

Nothing is broken. The parentheses are only redundant grouping around a field access, and the compiler produces the same element. The problem is readability. The wrapped form looks like a cast or a deliberate expression and invites questions about why these rows differ. The summary comment above the rows already warns that the row length matters, because addInfo appends two more entries and writeCannonInfo reads indices 9 and 10. Any edit here should make that layout easier to check by eye, and stray syntax gets in the way.

I considered other fixes that the code itself points toward. One is "" instead of string.Empty. Another is a named constant such as a "no perk" placeholder. A third is replacing the ArrayLists with a typed struct. The struct would be the real cleanup, but it changes how addInfo and writeCannonInfo index into the rows, and it is far beyond a tidy-up. A new constant adds a name for something string.Empty already says clearly. So I keep string.Empty and drop only the parentheses. That keeps the value identical and makes these rows match the perk rows in form.

The edge case to watch is the element count. Removing the parentheses must not merge or split any entry. Each edited row must keep nine literals, with the empty string still at index 7, the name at 6 and the description at 8. If a comma slipped or an entry were lost, addInfo's appended items would shift, and writeCannonInfo's reads at 9 and 10 would land on the wrong data or fail at runtime. I check each of the eight edited rows against the untouched rows for the same family: the colors and words stay in place and the escaped quotes in the names are unchanged. I also check whether the same pattern appears in rows further down the file that I haven't reached yet, perhaps for later families. If it does, those need the same treatment, or the file stays inconsistent.

Nothing outside these declarations should need to change, since the runtime values are the same. Still, I'd take a quick look at how writeCannonInfo treats an empty perk string, probably by hiding the perk line. That only confirms behavior that stays the same.

A test would pin down the row shape instead of this formatting. For every weapon row, the count before addInfo is nine and after it is eleven. Index 7 is exactly string.Empty for the tier 1 and tier 2 rows and non-empty for the tier 3 and tier 4 rows. The name at index 6 matches the expected display string. That guards against the shift that writeCannonInfo's fixed indices are sensitive to.